CSM.Common has no tests covering collection-change tracking or dispatcher scheduling. We need tests that pin down three behaviours. Disposing the collection-change handler over a collection of plain values must stop further events. An action queued from inside another queued action must still run. An invoker that is re-requested while it is already running, with running-while-invoking turned off, must run once more afterwards. These paths are easy to break and are hard to notice in the UI, so regressions should fail in the test suite.

The existing tests in this namespace cover a collection type and its insert behaviour. Nothing exercises CollectionChangedHandler, DispatcherQueue or DispatcherInvoker. For the handler, I attach an ItemAdded listener, call Init on an ObservableCollection of ints, and expect the two existing items to be reported. After Dispose, adding 3 must not produce another event, so the recorded list stays { 1, 2 }. Using value items matters. There are no item-level subscriptions to unhook, so the test checks only that the collection-level subscription is removed.

The dispatcher tests need a running Dispatcher on the test thread without any WPF window. I push a DispatcherFrame and queue a Background-priority callback that clears frame.Continue. Everything queued at normal priority, including work queued during that run, drains before the frame exits. For DispatcherQueue, the first action queues a second one while it is executing. The list must read "first", "second". That shows a re-entrant QueueInvoke isn't dropped because a run is already in progress. I assert Dispatcher.CurrentDispatcher is non-null up front so a setup failure reads clearly.

For DispatcherInvoker with InvokeWhileInvoking set to false, the action calls InvokeOnce again on its first run. I expect the invoker to remember that request and run once more after the current invocation finishes, giving exactly two runs. It must not lose the request, and it must not loop forever, which the runs == 1 guard prevents. The invoker variable is assigned before construction so the lambda can reference it. I need System.Collections.Generic, System.Collections.ObjectModel and System.Windows.Threading usings. No production code changes, so these tests describe the intended behaviour. If any fail, the classes themselves probably need a look.